The stage tests live in a single class that mixes buffer and field-layout checks with schema-specific staging cases. The staging cases for each schema (bone, thyroid variants, lymphoma, and so on) should sit in their own test class so the suite stays readable as coverage grows. The existing helpers for building a case and staging it must stay reusable there, without copying them or the staging engine instance.

Right now StageTests holds a private static TNM_Stage instance, and every helper that staging tests need is private. That covers Case, which builds a Datacard by populating from an empty buffer and filling in site, histology, grade, age and the TNM fields. It covers Stage, which runs CalculateStage, writes the record back, and returns the error codes plus the clinical and pathological groups read from offsets 895 and 899. It also covers SchemaOf, which resolves the schema number and returns the schema ID or the error name. Any new test class that wants to exercise schema routing cannot reach these helpers.

I plan to make stage, Case and Stage internal so another class in the same test assembly can pull them in with a using static import. SchemaOf is only used by schema-focused tests, so it should move out of StageTests entirely and into the new schema test class, where it sits next to a helper that asserts both the schema and the staged result. I prefer this to a shared base class or a separate fixture type, because the helpers are stateless statics and the engine instance is read-only, so sharing it is harmless.

The remaining tests in StageTests need checking to confirm none still call SchemaOf after it moves. The new tests should pin down a few things: one representative case per schema, lymphoma copying the recorded groups, bone choosing Ewing or grade tables, thyroid routing by grade and age, and the error when thyroid lacks a valid grade.